Snapshot, start recording and stop recording in the video control always act on the first window, whatever window the operator has selected. They should act on the window the user currently has selected. Starting playback more than once leaves the earlier playback timer running alongside the new one. Record download also reports success no matter what happens. It should carry on when the server says the session is already logged in, and it should tell the caller whether the download request actually succeeded.

Right now the capture, start-record and stop-record wrappers pass a hard-coded 0, 0 to the DPSDK_*ByWndNo calls, so only window zero of the first window set is ever affected. The class already has `m`, which other calls probably use as the window-set handle, and the SDK provides DPSDK_GetSelWnd(m) to get the selected window index. I will pass `m` and the selected window, cast to uint as the WndNo parameter requires, to all three calls. That way the snapshot, the start of a recording and its stop all resolve to the same window the user is looking at. One thing I still need to confirm is that GetSelWnd never returns a negative value, because the cast would wrap it into a large index.

In playback, a fresh Timer is created every time the SDK call returns 0. The old timer is never released and still has its Tick handler attached, so it keeps firing. I will dispose any existing timerPlayBack before replacing it. That is less intrusive than adding start and stop bookkeeping somewhere else.

The download method logs in and only continues on result 0 or 4. Result 1011 also appears to mean the session is already usable, so I will accept it too. The method currently ends with `return true`, which hides both login failures and download failures. I will return `result == 0` so that it reflects the final SDK result. Callers that relied on it always being true need a look. A test should confirm that a 1011 login still triggers a download, that a failed download returns false, and that starting playback twice leaves only one active timer.